In the microcredential API controller, the local variable names are misleading. A query object is called `microcredential`, as if it were a single record. In the contact lookup helper, the query is called `contact` and the result is called `ssouidContact`. Anyone reading or reviewing these methods has to stop and check whether a name refers to a query or to a loaded business object. Please rename these locals so each name says what the variable actually holds. Behaviour, filters and return values must stay exactly the same.

Today three methods in this controller build CRM queries with `QueryWrapper`. The first loads all active microcredentials for a contact. It creates a `QueryWrapper` named `microcredential`, adds a `statuscode` filter of 1, and then filters either directly on `brileren_contact` or through a `LinkWrapper` on `brileren_ssouid`, depending on `apiId.Context`. It executes into an array named `microcredentials`. The second method follows the same pattern, adds a `brileren_microcredentialtype` filter and a descending order on `brileren_enddate`, and fetches the first match into `microcredentialBO`. `RetrieveContactIdFromSsouid` calls its query `contact` and its result `ssouidContact`.

The problem is purely one of naming. A variable called `microcredential` that sits next to `microcredentials` and `microcredentialBO` reads like an entity, not a query. That makes lines such as `microcredential.AppendLink(contactLookup)` easy to misread. In the helper it is worse: `contact` is the query and the actual contact record has a different, longer name. That is backwards from what a reader expects.

I plan to rename the two microcredential queries to `microcredentialQuery`, since the entity-shaped names are already taken by the results. In the helper, the method name already says it is about a contact looked up by ssouid. So the query can simply be `query` and the result can take the natural name `contact`. The return expression then becomes `contact?.contactid.Value ?? Guid.Empty`, with the same null-conditional semantics as before.

I considered extracting the repeated query-building logic into a shared helper, because the two microcredential methods duplicate the contact-branching code. I'm leaving that alone. The two branches are not identical: the first links on `brileren_ssouid` and the second links on `contactid`. Merging them would force a decision about whether that difference is intended. A rename-only change keeps the scope reviewable and carries no risk of behaviour drift.

Because these are method-local variables, nothing outside the methods depends on the names. The only care needed is to rename every usage inside each method, including the ones inside the `if`/`else` branches and the final `Execute`/`ExecuteFirstOrNull` calls. Otherwise the code won't compile. The `LinkWrapper` variable `contactLookup` is already clearly named, and so are the result names `microcredentials` and `microcredentialBO`. I'll keep all three as they are. The inline comment about SSDA data and contactId stays accurate.

Testing-wise there is nothing new to pin down. Any existing tests should pass unchanged. If I were to add coverage, it would check that both `TokenContext.User` and the non-user context still produce the same filters and links. It would also check that `RetrieveContactIdFromSsouid` still returns `Guid.Empty` when no contact matches.